The exit scripts for the pharmacy, the pantry and the captain's-quarters poster keep the room they are about to load in a variable called AreaToClose. That name says the opposite of what the variable holds, and it misleads anyone reading the transition code. The name should describe the destination room, and it should read the same way in all three scripts.

In ObjPharmacyOutScript, the local named AreaToClose starts as a placeholder new GameObject. It is then set to whichever area's name matches AreaToLoad. Last, GetComponent<AreaMedicalBayMainScript>() is called on it to get LoadNewArea. So it holds the medical bay, the room being opened, not a room being closed. The pantry and poster exit scripts follow the same pattern with AreaToClose, so I'll rename it to nextArea in all three, so they stay consistent.

This is a pure rename inside each method, and behaviour does not change. The placeholder stays. The existing comment already warns that if no area matches, GetComponent returns null and LoadMe throws. Fixing that is a separate job. I'll leave the other names, such as AreaToLoad, AreaToMove and LoadNewArea, as they are. Nothing outside these methods refers to the local, so no test needs to change. A quick play-through of each exit, checking that the right room still loads, is enough.